The test run helper always switches the in-game and menu tutorials off, even after a test's setup has chosen otherwise, so no test can start a run with the tutorial active. Tests of the in-game tutorial need that. Ordinary runs should still skip tutorials by default.

Today `Start` does five things in order. It calls `Play.NewStart`, runs one frame, sets the coupons, and then calls the optional `setup` callback on the save. After that it hands off to `StartPrepared`. `StartPrepared` then unconditionally writes `InGameTutorialProcess` and `MenuTutorialProcess` to `END` before it builds the game. That happens after `setup`, so any tutorial state a test sets there is overwritten. The same forcing also means `StartPrepared` does not really start "from the save as it stands", which is what its summary promises.

I'll make the `END` values defaults in `Start`, written before `setup` runs, so a callback can still override them. `StartPrepared` will then leave the save untouched. I could add a flag to `StartPrepared` instead, but defaults-then-override fits the existing `setup` hook with no new parameter.

One edge case matters. Anything that calls `StartPrepared` directly will now get the save's own tutorial state, which after a new start is probably not `END`. Those callers still need a look, in case they relied on the forcing.

Tests should cover both paths. A run through `Start` without a setup should still have both tutorial states at `END`. A setup that sets a non-`END` in-game tutorial state should see the tutorial happen.